The scale driver's names are hard to follow. The value returned by each message's Talk call is stored in a variable called `c`, and the code then branches on it. The checksum helpers take parameters named `valueZ`, `char1` and `char2`. The digit-parsing loops use a variable called `tmp`. None of these names says what the value means, so a reader has to work out the protocol again before changing anything. I want the names to describe their roles: the last reply byte, the checksum and correction seeds, and the decimal place value. The driver's behaviour must stay exactly the same.

Right now the weighing attempt and the polling loop both store the result of a message's Talk call in a local named `c`. They then compare it with 0x15 and 0x03, and the weighing attempt also compares it with 0x06. The comments around these checks already say "a reply ending in 0x03" and "a reply ending in 0x06", and they mention -1 for no reply. So `c` is the last byte of the reply, or a sentinel when there is no reply. I'll rename it `lastByte` in both places. That makes each comparison read the way the nearby comments describe the protocol. I'm keeping the type `int`, because the -1 timeout value has to keep fitting.

The checksum path has the same problem. `SetChecksums(byte char1, byte char2)` is called with bytes 5 and 6 of a reply. The comment inside it explains the roles: the first seed rotates the checksum pattern into bytes 5 to 8, and the second rotates the correction pattern into bytes 9 to 12. I'll name the parameters `checksumSeed` and `correctionSeed` to match. `PlaceChecksum` takes `valueZ`, and it is used only to work out `bitsToRotate` from a '0'–'9' or 'A'–'Z' character. Its comment already calls it a seed character, so `seed` fits. The XML doc `<param name=...>` for that parameter has to change as well. If it doesn't, the doc comment points at a parameter that no longer exists and the compiler will warn about it.

In `GetWeight` and `GetValue`, `tmp` starts at 1 and is multiplied by 10 on each pass over the ASCII digits, working from the least significant digit. That is a place value, so I'll call it `placeValue`. I'm not merging the two loops into a shared helper, even though they are the same apart from their bounds. `GetWeight` uses the literal indices 10 down to 6, and `GetValue` uses `FirstDigit` down to `LastDigit`. Pulling out a helper would be a structural change, and this work is only about names. The Polish doc comments and the existing `StartCheksum` misspelling also stay as they are. Renaming that constant would reach further than these local names and needs its own look.

I also considered renaming `char1`/`char2` to `first`/`second`. I decided against it, because positional names would hide the one thing a caller needs to know: which seed feeds which pattern. The role-based names tell a caller that without reading the method body.

As for edge cases, there is no behavioural one, because every change is a local variable or a parameter. The parameter renames are the only ones a caller outside a method could see. `SetChecksums` is public, so any caller that passes `char1:` or `char2:` by name would stop compiling. I should search the project for named-argument calls to it before making the change. The positional calls I know of, `msgSums.SetChecksums(msgReqData[5], msgReqData[6])`, are unaffected. `PlaceChecksum` is private, so only the calls inside `SetChecksums` change.

Existing behaviour tests should pass unchanged, and a few are worth pinning down to prove that. A reply ending in 0x06 leads to weighing. A reply ending in 0x15 triggers a status read. A 0x03 reply with byte 4 equal to 0x32 reseeds the checksums from bytes 5 and 6. `GetWeight` on "01250" returns 1250. With the default limits of 40 and 15000, a reading of 30 gives BelowMinValue and 15001 gives ExceededMaxValue. For `SetChecksums`, a known seed pair such as '0' and 'A' should put the same bytes at positions 5 to 12 before and after the renames.